The end-of-day watch window still sits in the old CyleNia.BridaNo namespace and imports from CyleNia.EldeLioData. The rest of the GUI and data code is moving to CyleNia.TIProGUI and CyleNia.ZenbeLio, so this file must follow or the project stops compiling.

Today this file declares CyleNia.BridaNo.EndOfDayV2. It pulls in CyleNia.EldeLioData and its Interfaces namespace, plus three sibling GUI namespaces: Journey, ModernTheme and TopListV2. Those are being renamed across the codebase. Journey, TopListV2, AlertV2 and others already have to declare themselves under CyleNia.TIProGUI, and data types live under CyleNia.ZenbeLio. So these usings will point at namespaces that no longer exist. The fix is a straight rename: each import moves to the new root, and the file's own namespace becomes CyleNia.TIProGUI.EndOfDayV2. CyleNia.MiscSupport stays as it is. A global using or an alias would paper over the split, and the other files are being renamed outright, so I do the same here for consistency.

I still need to check the body for fully qualified CyleNia.BridaNo or CyleNia.EldeLioData references. Other files have those, for example global:: paths and explicit SymbolList types, so this one may too. Other files also need a look for references to CyleNia.BridaNo.EndOfDayV2, designer files and XAML. Reflection or saved-layout type names that embed the old namespace may also break. The test is simply that the solution builds and that the end-of-day window still opens and restores from saved layouts.